The scripting command source files carry `using` directives and aliases that nothing in them uses. This adds compiler and IDE noise and makes the real dependencies hard to read. Prune the directives each file does not need, with no change in behaviour.

This file imports OblaLio.Api.V18.Scripting.Helper, Reference and Settings, and also declares an `UnwrapHelper` alias pointing into the Helper namespace. Nothing in the body appears to refer to any of them. The geometry aliases `GeoDirection`, `GeoPoint`, `GeoVector`, `ExtrudeType` and `Accuracy` are in use and stay. Removing the alias together with the Helper import keeps the two consistent. It is probably worth checking that no extension method from those namespaces is picked up implicitly, since an unused-looking import can still supply an extension call.

The same cleanup runs across many sibling command files. In some of them a pruned import turns out to be needed, or a type resolves differently once an import is gone. One file gains a `ModificationOptions` alias. Another switches `FindInterruptor` to its fully qualified OblaLio.Modeler name. So the check that matters is a clean build with no new ambiguity errors, plus the existing command tests passing unchanged.